The Schenker exporter's editing flow casts values to types they already have before reading their members. It casts `list` to `DaneNadania` to read `MetodaEksportu`, and it casts `stanPrzygotowaniaListu` to `StanOdpowiedziBase` to read `Bledy`. The same pattern appears in the Suus exporter. These casts make the code noisy and hide which types are really in play. I want the code to access these members plainly, with no change in behaviour: the same form titles and the same courier error text in the correction form.

Right now, when editing is on, the method builds a `FormularzListuSchenkerViewModel` and gets the window title from `NazwaFormularza.Get`. It passes `((DaneNadania)list).MetodaEksportu` and `konto`. If the courier rejects the shipment, it joins `((StanOdpowiedziBase)stanPrzygotowaniaListu).Bledy` with `Environment.NewLine` into `bledyKuriera`, opens a correction form with the rejected response `stp`, and builds its title the same way. The casts look redundant. `list` is probably already typed as `DaneNadania` or something derived from it. `stanPrzygotowaniaListu` is probably a `StanOdpowiedziBase` or a subclass. Before I remove the casts I need to check the declared types of both.

If `list` is declared as `DaneNadania` or a subtype, removing the cast changes nothing, and the compiler will confirm that. There is one case to watch. A derived type could hide `MetodaEksportu` or `Bledy` with `new`. In that case the cast would pick the base member, and removing it would quietly switch to the derived one. I need to check for such hiding before I drop the casts. The other option is to introduce typed locals or change the method's parameter types. That only moves the noise around, so I'll simply remove the casts. The Suus exporter has exactly the same pattern on the same calls, so I'll change it in the same pass to keep the two exporters alike.

The view-model constructors, the handling of `CzyPominiety` and the height passing all stay as they are. A test should check that the form title matches `NazwaFormularza.Get` for the list's export method and the account. It should also check that the correction form's message is the courier errors joined one per line, for both Schenker and Suus.